The enemy damage code (and a few nearby scripts) carries redundant casts and qualifiers on every spawned damage number and effect. Each Instantiate call for a floating text or an explosion is followed by an "as Text" or "as GameObject" conversion. This is noise in a file that is already dense, and it hides the real shape of each call. It also makes it harder to spot a genuine type mismatch. The code should read cleanly and compile to the same behaviour: the same numbers spawned at the same places with the same parents, and the same damage and knockback.

Every branch in EnemyStats that shows a number creates it the same way. The branches are the poison tick, the shield block, melee stab and the other attack types, the ice hammer, the familiar, each arrow damage type from physical through pure, and the contact hit on the hero. Each one calls Instantiate with a prefab, a position, Quaternion.identity and a parent transform, then appends "as Text" before assigning to a Text local. The explosive arrow branch does the same with "as GameObject" before assigning to explos. Nothing after the call depends on the cast. The clone is only used to set its text and, for arrows with TextOnEnemy, its rectTransform.localPosition.

These casts are redundant because Unity's Instantiate is generic. When the prefab argument is a Text component, the call returns a Text, and when it is a GameObject it returns a GameObject. The "as" operator converts a value to the type it already has, so it can never produce null here. All it does is make readers wonder whether a null could come back. My plan is to drop every one of these casts and leave the arguments exactly as they are. Position, rotation and parent all stay the same, including the 1.2f upward offset for the familiar's number and the destrEffect parent used by the explosion.

The one thing to confirm is the declared type of each prefab field: text, textPoison and textHeal on GuneyController, text on EnemyStats, and ExplosiveEffect on Arrow. If any of these were declared as GameObject, the call would return GameObject and the assignment to a Text local would not compile. That is actually a better outcome than a silent null. "GameObject as Text" between unrelated classes is probably already rejected by the compiler, so the fields are most likely typed Text today. A clean compile settles it. I prefer this to keeping the casts "for safety", because the casts give no safety and only obscure the types.

The same tidy-up fits a few sibling scripts, so I am doing it in the same pass. GetHeart has the same "as Text" on its heal number. GaramonCont qualifies sphere_2 and sphere_2_Spawner with "this." for no reason. iceThornsDarius calls Destroy(this.gameObject). DariusAxe disables itself through GetComponent<DariusAxe>().enabled, and plain enabled means the same thing there. The one existing comment in DariusAxe, that disabling stops Update so the reversed speed stays fixed, still holds, because it is the same component being disabled.

Edge cases are minor. The explosion still copies Guney, damagePercent and the text offsets onto the new object's Arrow component, and that code is untouched. The poison branch still requires poisonTimer >= 0.3f and poisonProks <= 4. I am leaving alone the repeated GetComponent calls and the integer-looking damage/100 arithmetic in the shield and contact branches. Changing them would alter behaviour or grow the scope, and this pass is meant to be purely mechanical.

For verification, the project must compile. That proves the Instantiate return types match the locals. Beyond that, a play test should check a few cases: a melee hit, one arrow of each damage type with and without TextOnEnemy, an explosive arrow, a poison tick, a shield block, a heart pickup and Garamon's sphere burst. Each should produce the same numbers at the same positions and under the same parents as before.